In the receivables lookup screen, every filter the user types (customer name, customer code, chart-of-accounts and cost-centre prefixes, salesperson, document number, notes, amount range, and the due, payment and billing dates) is pasted straight into the SQL text. Today the quotes and escaping are built by hand for each field. That makes the query fragile for text with quotes or backslashes, and it is hard to maintain. I want the filter values sent to MySQL as real query parameters instead of being embedded in the statement. The results should stay exactly as they are now.

Today `ConfigWhere` builds one string. It starts with the fixed `TipoRP = 'R'` and active-client conditions. It then appends a fragment for each filter that is filled in, wrapping the value in single quotes. Text fields go through `MySqlHelper.EscapeString`. Amounts go through `cFormat.MoedaMySQL`. Dates go through `cFormat.DataMySQL` plus a literal time of day. The store code `vgEmpresaCodigo` is quoted with no escaping at all. The caller then hands the finished SQL to `vlADOCom.FillTable`, which only takes a string. So there is no way to pass values separately, and that is why the quoting lives in the filter code.

I want to keep the shape of `ConfigWhere`, since it still returns a where clause that the caller joins to the select and the table list. Each value becomes a named placeholder instead of a quoted literal. A small helper, `Parametro`, appends the value to a form-level list `vValoresWhere` and returns `@p` plus its index. Numbering by order of insertion means the names stay unique even though the due-date and payment-date pieces are built in separate strings and joined into the clause later. The position in the text doesn't matter, only that each name maps to its value. `ConfigWhere` has to clear the list at the start. Otherwise a second search would carry the previous search's values and numbering.

The LIKE filters need care. The `%` now goes into the parameter value itself, with the leading and trailing wildcards matching what each field had before. The name, document and notes fields match anywhere. The chart-of-accounts and cost-centre fields are prefix matches. The date bounds keep their " 00:00:00" and " 23:59:59" suffixes, joined to the formatted date before it becomes a parameter, so the range limits stay the same. The amounts are still formatted by `MoedaMySQL` and passed as that string. MySQL compared them as quoted strings before, so the comparison behaviour should not change. The fixed literals and the "is not null" fallbacks need no parameters.

On the execution side, `FillTable` cannot take parameters, so the search routine opens the connection itself with `vlADOCom.OpenBD("")` and returns early if that fails. It then builds a `MySqlCommand` on `vlADOCom.vADOComLoc`, adds `@p0` through the last index from the list, and fills the `DataTable` through a `MySqlDataAdapter`. I still need to check what `FillTable` did around opening and closing the connection, so this path leaves it in the same state. The later checks, such as the limit of more than 2000 rows, keep working on `vTabela` as before.

`ConfigWhere` and the list are tied together by order. The where clause must be built before the loop that adds the parameters, and nothing else may call `ConfigWhere` between building the clause and filling the table. Otherwise the list would be cleared under it. If other places in the form use `ConfigWhere` for totals or reports, they would also need to pass the parameters, and I need to check for that.

A test should pin down a few things. A customer name or note containing an apostrophe or backslash returns the matching rows. The prefix and contains wildcards behave as before. Inclusive date limits still cover the whole final day. Two searches in a row with different filters produce parameter lists that match their own clauses, with no leftovers from the first search.